The DOM-handling code carries leftover noise: casts to uint on a value that is apparently already uint, an `as XmlAttribute` cast on an attribute indexer, redundant parentheses, a needless Convert.ToInt32 around an int, and a stray double semicolon. None of it changes behaviour, but it obscures intent and raises doubts about the types involved. It should be cleaned up with no change in behaviour.

In this file `m_unCurParseDOMID` is passed to `CDOMManager.AddDOM` as an out argument and then cast to uint when assigned to `ParsingDOM.HandleID`, and again when compared with `unResetPresentationDOMID`. That parameter is checked against uint.MaxValue, which by itself does not prove it is a uint. If `m_unCurParseDOMID` is already a uint, as its name and its use as an out argument suggest, the casts do nothing and only suggest a conversion that isn't happening. Before dropping them I still need to confirm the field's declared type and `AddDOM`'s out parameter type. If either were a wider or signed type, taking away the cast would stop the code compiling. Silent truncation is not possible without the cast, so the compiler is a reliable check on that question.

The same kind of tidying applies in the companion file. `XmlAttributeCollection`'s string indexer already returns an XmlAttribute, so the `as` does nothing. `Calendar.GetDaysInMonth` returns int, so Convert.ToInt32 only adds noise. There are also extra parentheses and a stray semicolon. I'm not touching any logic, and the ID comparison in the reset path stays the same. Since behaviour shouldn't change, existing tests should pass as they are. A useful test would pin down that after parsing, a DOM's HandleID equals the ID the manager assigned, and that resetting with the current parse ID skips the lookup.